The clone-spawning code in MagicSpells is hard to read: the upward-velocity tweak repeats the same long cast and component lookup on both sides of the assignment, and the "face the other way" check is written as a negated comparison. Please tidy these so they read naturally, with no change to how the clones move or turn.

Right now each clone gets a small random nudge to upwardVelocity by fetching the FloatToTopOfScreen component twice, once to read the value and once to write it back with the offset added. The orientation check flips the clone 180 degrees about y when the random draw is not less than or equal to 0.5, which is just a roundabout way of saying greater than 0.5. Neither is a bug, but both make a reader stop and decode intent, and the comment above the check already says "about half" face the other way.

I'll use a compound add on the component's field, which reads once and writes once. The component is a reference type, so the write still lands on the real component. I'll also replace the negated test with a direct greater-than comparison. These are equivalent for any non-NaN float, and Random.Range with finite bounds won't produce NaN, so the draw at exactly 0.5 still means no flip. Nothing else in this block needs to change. A test would only confirm that the velocity stays within the same random offset range and that about half the clones still rotate.